The setters on SRepVariant, and the code that copies, destructs or clears variants, call helpers with short, meaningless names such as gyy, gyv, hcu, hcb and hcc. Reading a setter, you cannot tell which call releases the old value and which stores the new payload. Even the doc comments have to name gyy to explain that the old payload is freed. I want these helpers to have names that say what they do: release a variant, copy one, or store a point list, blob or string. Every caller and comment should use those names, and behaviour should not change at all.

Each SRepVariant setter (SetPointList, SetBlob, SetString, SetFixedString, SetDate, SetFlags, SetBool, SetInt, SetShort) follows the same pattern. It calls gyy on the variant, writes the type tag into the first word, and then either writes a scalar at offset 4 or hands the pointer payload to hcu, hcb or hcc. InitPointList skips the gyy call and goes straight to the tag and hcu. Elsewhere, the map-entry copy-construct and assign paths, Construct, Destruct and Clear use gyv to copy a variant into storage whose first word has just been zeroed, and gyy to release one. The names are unclear, so the only hint about what they do is the doc comments, and those have to mention gyy by name.

What I need is a set of descriptive names for these five helpers. Since gyy is called before the tag write in every setter and by Destruct and Clear, it releases the current value, so I'll name it SRepVariant_Clear. gyv fills a zeroed variant from a source, so it becomes SRepVariant_Copy. hcu, hcb and hcc take a point list, a blob and a string respectively, so they become SRepVariant_StorePointList, SRepVariant_StoreBlob and SRepVariant_StoreString. The SRepVariant_ prefix keeps them grouped with the type they work on, and it avoids a clash with the existing Clear(SRepVariant*) and Construct, which are separate wrappers that also zero the first word.

The code itself suggests another option: keep the short names and add comments at each call site, or wrap them in new helpers. Comments drift, and the doc comments already show that people end up writing "gyy" into prose. Wrappers would add a layer without removing the opaque names. A straight rename of the definitions and every call site is the smallest change that makes the setters readable. It also lets the summary on the setters say "releases the current value through SRepVariant_Clear", which is now self-explanatory.

This is a pure rename, so nothing observable should shift. The setters still release before writing the tag. InitPointList still does not release, which is why its comment limits it to uninitialised storage. SetFixedString still masks dwMaxLen with 255, so 300 lands as 44. SetShort still writes only 16 bits at offset 4. SetBool still stores a full 32-bit 0 or 1. In the entry and variant helpers, the first word is still zeroed before the copy and after the release. I need to take care that none of these bodies get reordered while I edit them, especially the clear-then-tag order, because storing before tagging, or tagging before clearing, would leak or misfree the old payload.

Beyond this file, the helper definitions themselves have to be renamed, along with every caller. That includes the entry copy-construct and destruct routines, the assign helper, Construct, Destruct and Clear, plus the doc comment on CopyConstructEntry that mentions gyv. There are probably other call sites of gyy, gyv and the hc* helpers in files I haven't edited yet. A project-wide search for each old name still needs to be done so nothing is left calling a symbol that no longer exists. I should also check that no unrelated helper already uses one of the new names.

For tests, compiling is the first check. Beyond that, a test should set a variant to a blob or string and then call a different setter, and confirm that the old payload is released exactly once. It should copy-construct and destruct map entries and confirm that the copies are independent and that a repeated destruct is harmless. It should also pin the existing quirks, such as the 300-to-44 masking in SetFixedString and the 16-bit write in SetShort, so that later cleanup does not change them silently.